The LEN function in the Syncfusion.Calculate formula engine uses local names that say the wrong thing. The argument string is called `string2`, the text fetched from each cell in a range is called `number1`, and the computed length is called `number2`. A reader scanning this code assumes numbers are involved where there is only text, which makes LEN harder to maintain and review. I want the locals renamed so each one states what it holds. LEN's results, including its array-formula and range handling, must not change at all.

The LEN implementation takes the single argument into `string2`. Under array formulas it may reduce a range to its first cell. After that it branches three ways. A range whose colon sits beyond position 2 has each cell's value read into `number1`, with TIC stripped, and the per-cell lengths are joined with semicolons. A TIC-quoted, semicolon-separated literal is split and measured piece by piece. Anything else is resolved through `GetValueFromArg`, and its length is stored in the double `number2` and returned as a string. The names `number1` and `number2` are plainly leftovers. The first holds cell text and the second holds a length.

I am keeping this to a pure rename: `string2` becomes `arg`, `number1` becomes `cellText`, and `number2` becomes `length`. I could also fix the small oddities while I'm here. `length` could become an int instead of a double, and `perform_Len` tests for TIC on text that has already had TIC removed, so that check is probably always false. I'm leaving both alone. Changing the type could alter what `ToString` produces, and any logic change deserves its own review. The `perform_Len` locals and `argsResult` keep their names.

The rename must be complete. `arg` is reassigned in two places, once in the array-formula path and once in the final else branch, so every read and write of the old name has to move over. Otherwise it won't compile or, worse, it will shadow something. The foreach loops declare their own `str`, and the array-formula block has a separate `str` in an inner scope. `arg` must not clash with either of those or with any member. The other locals are `cellText`, `length`, `argsResult`, `tempSplit` and `perform_Len`, so I don't expect a conflict. Nothing outside the method refers to these locals, so no other file needs to change.

Tests should confirm the behaviour is unchanged. LEN of a plain string and of a cell reference should return the same lengths as before. LEN over a range inside an array formula should give the first cell's length. LEN over a multi-cell range should return the TIC-wrapped, semicolon-joined lengths. A TIC-quoted semicolon list should split correctly. A wrong argument count outside an array formula should still return the wrong-number-of-arguments error string.